The SOAP body built for the SSRS ListChildren request begins with a malformed XML declaration. Its encoding is written as "utf - 8", so the payload is not valid XML. The request should produce a well-formed document like the other SSRS requests do, and a test should catch this kind of regression.

The ListChildren request's ResolvePostContent starts its string with an XML declaration whose encoding attribute is "utf - 8", with spaces around the hyphen. That is not a legal encoding name, so an XML parser probably rejects the document, or the server treats it as an unknown encoding. The other SSRS requests are already checked by a test that loads each ResolvePostContent result with LoadsAsXml. The load-report, render and get-server-version requests are covered, but ListChildren is not, which is probably how the typo went unnoticed.

The fix is to write the declaration as "utf-8". The rest of the envelope, the soap:Body and the ListChildren element with _namespace stay unchanged. I won't rework the string building, because the problem is limited to this one literal.

For the test, I'll add an SSRSListChildrenRequest to the existing LoadsAsXml group. It uses the same url, credentials, the true flag and two nulls as the load and version cases, with Path set to "/". It goes right after the render case.